Creating a market no longer compiles. The account entity's constructor now uses different parameter names, and the market creation handler still passes one argument by its old name. The handler needs to match the current constructor signature so the application builds and markets can be created again.

CreateMarketCommandHandler builds the market's Account positionally: name, number, AccountType.Market, IsActive and the tree node. It then passes one argument by name, currentUserId:default, and finally the base currency positionally. The Account constructor's parameters have been renamed, probably as part of a wider naming pass. Other call sites are moving from currency and accountTree to baseCurrency and accountsTree. Customer's userId has become createdBy, and Place's Model() has become ToModel(). Since no parameter is called currentUserId any more, this named argument is what breaks the build.

I'm changing only the name to createdBy and keeping everything else as it is. I'm not making every argument positional. C# only allows a named argument followed by a positional one when the named one sits in its own position. So createdBy has to line up with the constructor's parameter order for the trailing positional currency to bind. I need to confirm that order. I also need to check that no other handlers still pass currentUserId or the old Account names by name. The value passed for createdBy is default, even though _currentUser.Id is available and is used for the Customer and the Market. That deserves its own look. Compiling is the main check. A handler test could also confirm that the account is created with the Market type and the base currency.